In the skill-upgrade script (升级技能), the methods that raise 神力, 锻体 and 极速 each store their random bonus in a local named `rd`. The rest of the class uses descriptive Chinese identifiers, so this cryptic name stands out and makes it harder to see that one rolled value feeds both the player attribute and the skill's tracked bonus. Please give it a clear, descriptive name. Gameplay behaviour must stay exactly the same.

Each upgrade method checks `属性.sc.技能点 >= 1`. It rolls one integer with `Random.Range`: 2 to 5 for 神力, 5 to 20 for 锻体, 1 to 3 for 极速. It spends a skill point, bumps the level, and adds that same roll both to a stat on `属性.sc` and to the matching bonus on `技能.sc`. For 神力, `攻击力上限` and `神力上加成` get the roll, while the lower bound and `神力下加成` get a fixed 2. The name `rd` says nothing about this, and it clashes with the descriptive Chinese names everywhere else. I'll rename it to 随机加成 ("random bonus") in all three methods for consistency. I'm not changing the logic or the int bounds of `Random.Range`, and the existing comments about the ranges stay as they are.

This is a purely local rename inside method scope, so no other file or serialized field is affected. I still need to look over the rest of the class in case some other method also declares `rd`. The one real risk is missing a use, which would either fail to compile or leave the stat and the bonus fed from different sources. So the check is simple: the project compiles, and after an upgrade the stat delta still equals the bonus delta and falls within each range.